The work center diagram control misbehaves when it is rebuilt or updated. Old action buttons and arrows stay alive and are only partly removed, and refreshing the draft counters from a background thread can fail. Rebuilding should cleanly discard old controls, and counter refreshes should work from any thread.

When the diagram is cleared, the code walks panelContainer.Controls with foreach and sets each control's Parent to null. Setting Parent to null removes the control from that same collection while it is being enumerated, so the loop probably skips every other control or throws. The controls that are detached are also never disposed, so their window handles and resources stay alive. My fix is to copy the collection into an array first, then loop over the array, detaching and disposing each control. The existing Controls.Clear() afterwards stays as a safety net.

Refresh(Dictionary<int,int>) updates the buttons in action2button directly. The draft counters probably come from a worker thread, so I check InvokeRequired and re-enter through Invoke with a MethodInvoker. A test should rebuild the diagram several times and check that the panel ends up empty and the old controls are disposed. It should also call Refresh from a non-UI thread without a cross-thread exception.